Several stock and purchase paths produce wrong numbers. A purchase return can take back more than was bought, or more than is still left after earlier returns. A GRN that fails partway leaves batch rows behind. Saving a GRN claims any unlinked purchase stock rows that came from elsewhere. GetAllStockRows returns repeated or misaligned rows when the cap is not a multiple of the page size. An opening-stock CSV that lists one item twice adds both changes instead of letting the last row win. In a comma-decimal culture, "1,5" in a CSV is read as 15. These should all hold correct totals, and tests should cover them.

The purchase service has a few gaps I want to close in one pass, and this test file has to pin each of them down. ReturnPurchase only checks that the item is on the purchase and that qty is positive. Nothing stops a return of 9 on a line of 8, and nothing stops a later return once the whole 8 has gone back. I'll compute what is left for the item: the purchase's detail quantity, minus the lines already added to this return, minus the details of earlier PurchaseReturns for the same purchase. Any line above that fails with "Invalid return quantity.". The test buys Rice 8 and exercises this. One return with lines 5 and 4 must fail, because the lines of one return add up. Then 3 passes, then 5 passes, then 1 more fails.

SavePurchase saves each new batch right away so its ItemBatchId can be copied onto the detail and the stock row. Today the comment openly admits that a later throw leaves those batch rows orphaned. I'll wrap the method in a database transaction and commit only at the end. The test feeds two batch lines (R1, R2) and then a line for item 999, expects InvalidOperationException, and expects Rice availability to stay 0. That check shows no stock row survived. It is probably also worth a look whether the ItemBatches table is empty, but availability is the observable effect.

The stamping step after the purchase save queries the database for every Purchase stock row with a null ReferenceId. That means it grabs strays saved by other code. Switching to StockTransactions.Local limits it to the rows this context added. The vendor-return path gets the same kind of change in a later hunk of that file. The test inserts one stray Purchase row and one stray PurchaseReturn row with no reference, then runs a GRN and a vendor return. Exactly two rows must still have a null ReferenceId afterwards.

GetAllStockRows shrinks the last page to maxRows minus rows collected. That shrinks pageSize, so page times pageSize no longer gives the right offset, and rows repeat or get skipped. I'll keep every page at 500 and trim the added rows with Take. The loop stop check uses pageSize, so it stays consistent. The test adds 600 items and asks for 550. It expects 550 rows with 550 distinct ItemIds, which catches duplicates from a misaligned offset.

The opening-stock balance comes only from the database. Two rows for one item in one import both compare against the stored balance, and both deltas land. I'll add the Added StockTransaction entries from the ChangeTracker for that item, so the second row sees the first. The test imports B1 at 12 and then at 11. It expects a count of 2 and a final availability of 11.

CatalogService.TryMoney tries the invariant culture with NumberStyles.Any first. Any includes thousands separators, so "1,5" parses as 15 before the current culture ever gets a turn. Removing AllowThousands from the invariant attempt lets comma decimals fall through to the current culture, while dot decimals still parse invariantly. The test switches to de-DE and restores it in finally. It expects the GRN CSV to read "1,5" and "8,25" as well as 2.5 and 32.5 correctly. It also expects the app's own exported items CSV to round-trip, leaving Milk's BuyPrice at 8.5. I'm assuming the GRN import reaches the same parser, or one fixed the same way, which still needs a look. The test file needs System.Globalization for CultureInfo.